The discovery cache options are hard to configure and validate. Today either `Url` or `DiscoveryAuthorityUrl` may be given, both are nullable, the realm is optional, and `RequireHttps` is a nullable bool. Make the base identity URL and the realm required. Keep the authority URL only as an optional client-side override. Make HTTPS a plain on-by-default flag. This gives discovery one predictable way to be configured.

Right now `DiscoveryCacheOptions` is a sealed record. `Url` and `DiscoveryAuthorityUrl` are each marked `RequiredIfNull` against the other, so a config must name at least one of them. `RealmEndpoint` is an optional string, and `RequireHttps` is a `bool?` that defaults to true. Every consumer therefore has to check which URL is present, whether a realm exists, and whether the HTTPS flag is null. The docs also mix up the discovery URL with the authority.

I want the base `Url` and `RealmEndpoint` to be non-nullable and marked `[Required]`, initialised with `null!` so nullable analysis stays quiet while validation enforces them. `DiscoveryAuthorityUrl` becomes a plain optional override, with a remark that the realm has to be inside it. `RequireHttps` becomes a non-nullable `bool` that defaults to true. I'm also switching from sealed record to a plain class, the same way `IdentityOptions` and `KeycloakClientOptions` are moving. I keep data annotations instead of the mutual `RequiredIfNull` pair because standard `[Required]` is simpler and doesn't need a custom attribute. Swapping the usings to System and DataAnnotations follows from that.

Code that builds the discovery address and reads these properties probably needs a look, since the nullable branches go away. Tests should check three things: validation fails when `Url` or `RealmEndpoint` is missing, it passes without `DiscoveryAuthorityUrl`, and `RequireHttps` defaults to true.